Boss tests that need to inspect the boss's current state object, such as the wolf pounce-readiness test, have to reach into EnemyBase's private currentState field through their own reflection. The driver should expose the live state object directly so tests stop duplicating that lookup.

Today BossDriver reads the boss's state through stateField only inside the Pattern getter, and it gives back just the type name, or an empty string when the state is null. A test that needs the state object itself, for example to read the wolf pattern's private canAttack flag, has to repeat the reflection on EnemyBase's non-public currentState. If that field is ever renamed, the copy in the test breaks on its own, separately from the driver.

I'll add a public State property that returns stateField.GetValue(Boss) as an object, and have Pattern use it, so there is one place that reads the field. I'll leave it untyped because the state classes vary per boss and callers already inspect them by reflection. State can be null, and Pattern still handles that. The wolf test should switch to drive.State and still find canAttack on the pattern's type. I'll also document the property in the header comment next to Pattern.